The command layer that drives the game in tests covers taps, keys, axes, the mouse and the keyboard, but not device tilt or dragging the steering wheel. Tests reach past it to set the accelerometer and to build pointer events by hand. Players steer by tilt and by wheel drag, so both should be plain commands that tests can issue like any other input.

Right now the command switch handles "axis" and "mouse", among others. A test that wants tilt calls Input.SetAcceleration itself. A test that wants a wheel drag calls steerDragged with a PointerEventData it builds, then steps Engine.Frame. That is why the tests file imports UnityEngine.EventSystems. I want a "tilt x" command that sets the acceleration's x component, with y and z at zero. I also want a "drag target method dx dy" command. Rather than a special path for drags, I can reuse Click, which already resolves a target and calls a method with a converted argument. The argument converter then needs to know how to build a pointer event. If the parameter type is BaseEventData, I split the argument on a space and return a PointerEventData with that delta.

The drag command joins the two delta words and steps one frame afterwards, matching what the test did by hand. Because the check matches BaseEventData exactly, it covers handlers declared with that parameter type. A handler that takes PointerEventData directly probably still falls through to the other cases, so that needs a look. Tests should pin down that "tilt -0.1" gives a steering angle of -0.6. They should also pin down that "drag InputController steerDragged 32 0" after a steer press gives 0.5 and turns the wheel about -30 degrees.